The method that reorders the label lines of a zone container uses loop counters named tempInt in all three branches: the always-top-to-bottom branch, and the Top and Bottom cases of the vertical-alignment switch. The name says nothing about what the counter is, which makes this index-heavy reordering hard to read and review. Each loop walks positions in LabelEntities, so each counter should have a name that says it is a line position. Nothing the method produces should change. This is a readability clean-up only.

The method builds tempCollection from zoneContainerEntity.LabelEntities. When alwaysHaveLinesTopToBottom is set, or when the vertical alignment is Top, it first appends the lines before firstUsedLine. It then walks backwards from lastUsedLine down to firstUsedLine, inserting each line at position 0, so the used lines end up first and in their original order. For Bottom alignment, it appends lines 0 through lastUsedLine. It then walks from totalLines down to just above lastUsedLine, inserting each of those lines at the front. Every one of these loops uses a counter called tempInt.

The trouble is purely the name. These loops mix forward and backward walks, inclusive bounds, and front insertions. A reader has to work out from the indexing that tempInt is a line position. A name like lineIndex states that directly and makes the bound checks easier to follow.

I am renaming the counter and nothing else. Every loop keeps its start value, comparison operator (<=, >= or >), direction and body, so the order of tempCollection is the same as before. I considered pulling the duplicated top-to-bottom logic, which appears in both the alwaysHaveLinesTopToBottom branch and the Top case, into one place. I am leaving that alone so this stays a behaviour-neutral rename that is easy to review. Each counter is scoped to its own for statement, so reusing the same name across loops cannot clash. No other file needs to change. The Bottom loop starts at totalLines and indexes LabelEntities with it. Whether totalLines is always a valid index there deserves its own look, separate from this rename.

Existing tests are what matter here. Ideally there is a test for each path: top-to-bottom forced, Top alignment, and Bottom alignment. Each should use a container whose used lines sit in the middle, so both the leading and trailing unused lines are exercised. Each should assert the exact order of the resulting collection. Those assertions should pass unchanged after the rename.